The device selection form has accumulated noise that makes it harder to read and maintain. Several handlers create device size, speed and detail objects that are thrown away before they are ever used. There are boolean expressions written as "condition ? true : false", an unneeded conversion when storing the wide-slider value, and a using directive for the form's own namespace. Please tidy this code so it says only what it means, without changing how the size, speed and stroke combo boxes or the PG and wide-slider checkboxes behave.

The form's combo box handlers all follow one pattern. They read the selected size index and check it against Common.g_arrDeviceList.Count. Then they declare locals for Common.DeviceSize, Common.DeviceSpeed and sometimes Common.DeviceDetail, and each local starts out with a new instance. A few lines later each local is overwritten by a cast out of g_arrDeviceList, arrSpeedList or arrDetailList. The same thing happens in the method that fills the combos from p_arrList. The fresh instances are never read. If these types are classes, each one is a wasted allocation. If they are structs, it is a pointless zero-initialisation. In both cases the reader is misled into thinking the default object matters.

I plan to keep the declarations where they are and drop the initialisers. That is the smallest change that says what the code does. Moving each declaration down to its first assignment would read slightly better, but it would spread edits over every loop body, and some of these variables are assigned inside loops, so I want to change as little structure as possible. Without initialisers the compiler's definite-assignment rules become a useful check. If any path reads speedData or deviceDetail before the cast assigns it, the build fails. That would mean the old code was quietly relying on a default object, and I would want to know. In the bodies I can read, every use follows an assignment, so I expect it to compile cleanly.

The ternaries are next. The wide-slider Visible assignment and the chkDevPgUse.Checked assignment from Common.g_DeviceData.nWithPG both use "== 1 ? true : false". The comparison is already a bool, so I'll assign it directly. The meaning is unchanged: only a value of exactly 1 shows the wide-slider box or checks the PG box. Any other value, including 0 or something unexpected, leaves it hidden or unchecked.

The one edit that needs care is chkWideSlider.Tag. Right now it stores Convert.ToInt32(deviceDetail.nWideSlider). I want to store deviceDetail.nWideSlider directly, which is only equivalent if that field is already an int. A comment says the raw value is kept in Tag, and the PG tag next to it goes through Convert.ToInt32 so a getter can cast it to int. The wide-slider Tag is probably read the same way. If nWideSlider turned out to be a short or byte, the boxed value would no longer unbox as int and the getter would throw at runtime. So before I drop the conversion I need to check the field's declared type in Common.DeviceDetail. If it is not int, I'll keep the conversion. The PG tag conversion stays as it is, because bPgType looks like a bool and really does need converting.

The using XA_PT1 directive at the top is redundant, because the class is declared inside namespace XA_PT1. Removing it changes nothing. I'm not touching the existing range-checking behaviour: only the size index is checked, while the speed and stroke indices are used as given. That lies outside this tidy-up.

There is no behaviour to add, so tests should confirm that nothing changed. After selecting a size, the speed combo should list the same entries. After selecting a speed, the stroke combo should match. After selecting a stroke, chkWideSlider should be visible exactly when nWideSlider equals 1, and its Tag should unbox as an int equal to that value. chkDevPgUse.Tag should still be 1 or 0. Filling the form from a list should check chkDevPgUse exactly when nWithPG is 1. An empty list should leave all three combos empty, with the size, speed and stroke getters returning -1.